The mounts window lets a player open the mount equipment bag, but the quenching flow behind it does nothing usable. When a spare Swift Saddle's tips offer quenching, there is no way to burn it into the worn saddle of the same slot, see which attribute is won, and pay to keep it. The combat value on the mounts page also ignores the worn saddle's own score. Mount equipment should count towards combat value, and quenching should work end to end, including a refusal when coins run short. The scripted growth test should cover the whole flow.

Today the mount page in the growth test ends after the favourites: the Swift Horse shows a combat value of 0 before activation and 40 after, and the Black Steed shows 40. The worn Swift Saddle adds nothing to those numbers. When the mounts window opens a piece's tips, it passes a bare 70 as the `m_type` of the `WeaponBagItem`. The tips window probably branches on that number to decide whether to offer `jinglianbtn`. A magic number shared by two windows is easy to get wrong, so I want one named value on `WeaponBagItem` that both the mounts window and the tips window use.

The work splits into three parts. First, the combat value has to add the worn mount equipment's score, which the fixture sets so the Swift Saddle gives 10. That changes the existing expectations: 0 becomes 10 and 40 becomes 50 for both the Swift Horse and the Black Steed. I am not adding a new test for this. The comment over the scenario says the combat value counts the saddle's 10, and the numbers move with it. Second, the quenching window has to show the target piece: its worn attributes (Life+50), the first empty slot chosen, the current value ("Empty") next to the won one (Attack+20), and the price to keep it (60). Third, the test server has to handle MEQUIP_QUENCHING and MEQUIP_QUENCHING_AFTER and log both.

The scenario grows from 10 screens to 13. It opens the bag with `btn_pack_index`, taps `packItem_0`, opens the tips, quenches with `salebtn_kaishi` and keeps the result with `salebtn`. That leaves 40 coins. It then does the same with the second saddle, and the keep is refused. Finally `salebtn2` closes the window before returning to the city. The ride checks move from screen 10 to screen 13. I give the quench generous frame counts, 100, because the roll may animate.

The log lines fix the protocol. The first quench targets slot 2 of 830101 with case 1 and yields the piece's slot 1. The keep stores attribute 9002 in slot 2 and leaves 40 coins. The second quench targets slot 3 with case 2. Its keep ends in "cannot keep slot 3 of 830101: too few coins". That refusal collides with an existing assertion. The favourites part asserts the log never contains "mount: Ann cannot", and that would now fail. I narrow it to "mount: Ann cannot 4 mount", which keeps its meaning: un-favouriting the last favourite never reached the server.

Edge cases to pin down are these. After a successful keep, the quench window closes, and screen 11 must show no `jinglian_tips_ui_window` while the coin label reads 40. A refused keep must leave the window open with the slot still "Empty", and nothing may be stored. The chosen slot has to be the first empty one, not a filled one. The consumed piece should leave the bag. The test only reaches that indirectly: `packItem_0` is the second saddle on the second pass.

Other files need changes too. I need the named constant on `WeaponBagItem`, the combat value sum in the mount page, the quench window's bindings, the server handlers and the fixture data for the saddles and coins. I still have to check how the tips window reads `m_type` today, so the constant keeps the same value of 70 and no other bag type breaks.